The eDocs REST browse actions, along with the other connectors, still compare against and return `StatusCodes.OK`. The SDK's status enumeration now names its success value `StatusCodes.Success`, and its failure value appears to be `StatusCodes.Error` rather than `InternalError`. Code written against the old names no longer builds against the current SDK. The browse actions that get children and get a single node should report success with the SDK's current success value, so that these connectors compile and keep behaving as they do now.

The browse action asks `_connector.GetOrCreateClientAsync` for a status code, client and reason phrase. If the status is not `StatusCodes.OK`, it returns that status and reason phrase to the caller unchanged. Otherwise it builds either the root nodes or the folder's children and wraps them in a `GetChildrenResult` or `GetNodeResult` with `StatusCodes.OK`. The SDK now calls that member `Success`, so each reference to `OK` has to move. The other connector actions (ContentServer, SharePoint2013, the eDocs content stream and search actions) are being moved to `Success` as well. One eDocs search types action also moves from `InternalError` to `Error`.

I am only renaming, not changing logic. The non-success guard stays an inequality against the success value, so any failure code from the client factory still passes through unchanged. The root node path, the folder lookup and the null parent id for a single fetched node are not touched, and neither is the exception handler. I considered adding a local alias or a compatibility constant that maps `OK` onto `Success`. I'm rejecting it because it would hide the SDK's vocabulary and leave the codebase with two names for one value. A straight rename keeps every action consistent.

Other references to the old names probably remain elsewhere in the solution, for example `InternalError` uses or a `NodePropertyTypes.Numeric` like the one being changed to `Integer` in search. These still need a search across all projects, and a full build is the real check. A test should confirm three things. The root request returns `Success` with the expected children. A folder request returns `Success`. A non-success status from `GetOrCreateClientAsync` is passed through with its reason phrase.